DataResult can be written to XML and read back, but no test covers that round trip. If a result made from an exception goes out and comes back wrong, callers lose the error state, the number, the message or the exception text. A test is wanted that shows a failed result survives serialization intact.

DataResult has a WriteXml and a ReadXml method, so it is probably serialized as a payload somewhere, and a failed result built from an exception is the case that matters most. I build one from an InvalidOperationException("disk full") and write it inside a "Result" wrapper element with an XmlWriter over a StringWriter. Then I open an XmlReader on that string, call MoveToContent so the reader sits on the wrapper, and hand it to ReadXml on a fresh DataResult(). Writing and reading through the class's own methods, instead of building XML by hand, checks that the two sides agree with each other and does not tie the test to an exact format. This needs System.IO and System.Xml imports.

The test should pin down four things. Success must come back false. Number must be 0. Message must be the exception's text, "disk full". The rebuilt Exception's message must contain "InvalidOperationException: disk full". I use Contains for that last one because I'm not sure exactly how the exception text is stored. The other checks are exact equality.